The character selection screen's code has several spelling mistakes that make it harder to read and search. The purchase-success callback is named OnPurchaseSucceded, the buy-button refresh method is named UpdatebuyButton, and a comment in the shirt-colour handler reads "triggeror is on ()". The same kind of cleanup is going on in the game manager, run controller and settings code. The names should be spelled correctly, and nothing about how purchasing or character selection behaves should change.

In CharacterSelectionHandler, the buy handler checks SettingsManager.IsCharacterUnlocked. If the current character and colour are locked, it calls PurchaseCharacterColor and wraps OnPurchaseSucceded in a PurchasingSystem.OnCharacterPurchaseSuccessfull delegate. Later code saves the last selected colour and the prefab name, then calls UpdatebuyButton and UpdateToggleBtn. I'll rename the callback to OnPurchaseSucceeded and the refresh method to UpdateBuyButton, and update the delegate construction and the call site to match. I'll also replace the garbled "triggeror is on ()" comment with "If the toggle is on", because the next line checks ColorSelectionToggles[ColorIndex].isOn.

Both methods are private. Inside this class, the delegate and the single call site are probably their only references. I still need to search the project for anything that finds them by name as a string, such as SendMessage, Invoke or a UI event set up in the editor, because a rename would silently break that. I'm leaving names owned by other classes alone, including the OnCharacterPurchaseSuccessfull delegate type and the TestPuchasing field. Renaming those would spread into PurchasingSystem and go beyond a local cleanup. The related renames in SettingsManager, MyRunController and MyGameManager only change identifiers. The PlayerPrefs key string "pickups" stays the same, so saved data is not affected. To check the change, the project should compile, and a test purchase should still unlock the colour and refresh the buy button as before.